The store test sets the pack price by calling the pack controller directly with a hard-coded name, and the "$2.99" it expects equals the Learjet's price. Clicking a pack button should show that pack's own price, and a fallback label while the store is not ready.

Today the test finds the PopUpBuyPackController and calls updatePackPrice("Small") itself. The menu's pack buttons are never pressed. The expected "$2.99" is also the Learjet's price, so the test cannot tell a pack price from a leftover aircraft price. I want the test to go through the buttons the way a player does. So the test scene should hook each of the four pack buttons to updatePackPrice with its pack's group name, in the same order as the buttons.

The test then clicks BuyPack04 and expects "$3.99", the Jet Pack's price, which differs from the Learjet's. While isBillerReady is false, clicking BuyPack01 should show "Buy Pack". The finally block still turns the biller back on, so a failed assertion cannot leak into later tests. One thing to check is that the group enum's order matches the pack button order, or "BuyPack04" will point at the wrong pack.